Tapping an equipment card on the monster/equipment list screens opens the wrong detail view. The card root only knows the monster panel ("CardDetail"), so equipment ends up drawn into the monster layout or not shown properly. Some prefabs also carry a separate equipment panel ("CardDetailQuinque"), and that panel is never used. When it exists, equipment should open in it and monsters and items should keep using the monster panel. Both panels should share the enlarged-card window. Only one panel should ever be visible, and the device back key should close the equipment detail.

Today InitObjects looks up one child, "CardDetail", and keeps its CardDetailBase in cardDetail. setJoin routes every kind of card into that single panel. The MonsterJoin, EquipJoin and ItemJoin entry points all reach it, and it clears the joins of the kinds not being shown. SetCardUpWindow hands the window only to that panel. A prefab that also holds a "CardDetailQuinque" child therefore never uses it, and equipment is rendered by the monster panel.

I'll keep references to both panels: monsterDetail for "CardDetail" and equipDetail for "CardDetailQuinque" when it exists. cardDetail becomes "the panel currently in use", so the rest of setJoin and the other code that works through cardDetail need not change. I could instead branch inside every method that touches cardDetail, but switching the current panel at the top of setJoin is smaller and keeps one place that decides. The switch only happens when both panels exist, so prefabs with a single panel behave exactly as before. When it does switch, the previous panel is hidden with SetView(false) first. Then cardDetail becomes equipDetail if the join is an EquipJoin, else monsterDetail. The equipment panel starts hidden in InitObjects, which matches "everything starts hidden".

There are a few edge cases. SetCardUpWindow must feed both panels, because the current one can change after the window is set. The enlarged card must work from either panel. If "CardDetail" is missing but "CardDetailQuinque" exists, the switch is skipped and cardDetail stays null, so nothing shows; that matches the present early return. Back handling and other callers that read cardDetail will now see whichever panel is active, which is what I want. I should still check whether anything else reaches a panel other than through cardDetail.

A test should tap an equipment card on the list and find a CardDetailQuinque showing that equipment's name, for example "Long Spear". It should then press Escape and confirm the list is active again and the equipment panel is no longer active in the hierarchy. Next it should switch to the monster tab and open a monster, which must still use CardDetailGhoul. Tapping the favourite toggle there should still lock the card on the server.